The code-entry cell misbehaves when the list reuses it. Each time a view model is bound, the cell adds another set of handlers to its entry, its scan button and the view model, and none is ever removed. After a few rebinds one scan tap triggers several scans, one unfocus reports the finished entry several times, and earlier view models stay attached to the cell, so their focus or scanned-code events can reach a row that now shows different data. A reused cell should react exactly once, and only to the model it currently displays.

Today `OnBindingContextChanged` attaches anonymous lambdas whenever a non-null BindingContext arrives. Three go on the entry (`Focused`, `Unfocused`, `TextChanged`), one goes on `_scanButton.Clicked`, and two go on the view model (`ShouldFocusEntry`, `ShouldTryFillCode`). Nothing ever detaches them. A list recycles cells, so one cell instance can see many binding contexts, and each one adds a full new set of handlers.

That causes two separate problems. The control handlers stack up: after N bindings, one tap on the scan button calls `ClickedScanIcon` N times, and one unfocus calls `InvokeFinishedEntry` N times. The lambdas read the `ViewModel` property when they run, not when they were attached, so all of those calls land on the current model. The view-model subscriptions cause the other problem. An old model still holds delegates into this cell, which keeps the cell referenced. When that old model raises `ShouldFocusEntry`, the cell's entry takes focus even though the cell now shows another item. When it raises `ShouldTryFillCode` while the cell's entry has focus, the scanned code is written into the current model's `Value`, which is the wrong record.

Anonymous lambdas cannot be detached, so the handlers have to become named instance methods. I also need to remember which model I subscribed to, because by the time `OnBindingContextChanged` runs, BindingContext already points at the new model. I'll keep that model in a field and use it to unsubscribe the old one. Another option is to hook the control events once in the constructor, since they never change between bindings. I'm choosing to keep all wiring in this one method and detach the control handlers unconditionally before reattaching them. Removing a handler that isn't attached does nothing, so the first binding is fine. This also gives the null case for free: when BindingContext becomes null, nothing is reattached. Handlers that dereference `ViewModel` could otherwise fail on a null context, and this way no such handler remains.

The bodies move into the named methods unchanged. Focus still swaps the label for the entry only when `EditingCell` is true. Unfocus still hides the entry, passes the text to the model, then shows the label. The scan fill still requires `_editEntry.IsFocused` and still writes on the main thread. Typing still mirrors the text into `_detailLabel`. The width setup and the `SmallLineLength`/`FullLineLength` assignments stay as they are. I do need to check that each method's signature matches its event's delegate type, especially the view-model events, whose argument types I'm taking from how the lambdas used them.

One edge case remains. A `BeginInvokeOnMainThread` callback queued from `ShouldTryFillCode` can still run after a rebind and write to whatever model is current at that point. That isn't made worse here, and I'm leaving it alone. Nothing outside this file should need to change, since the handlers are private to the cell.

A test should bind one cell to model A, then to model B, and then confirm several things. Raising A's `ShouldFocusEntry` and `ShouldTryFillCode` does nothing to the cell or to B. One scan click calls B's `ClickedScanIcon` exactly once. One unfocus calls `InvokeFinishedEntry` exactly once. After the context is set to null, raising B's events and firing the control events has no effect and throws nothing.